The run-all scan test for SystemOptimization ExecuteScan is weak. It lets the DriverPack tile's hardware scan fail, and it only checks that the failure is not the "busy" ErrorRunningApp code. So it can pass even when the tile's scan breaks for some other reason. The test should require the tile's scan to finish cleanly, with no error at all.

Right now the test sends ExecuteScan with only the Component list. A doc comment says the driver tile's own scan "fails here (see the hardware jobs)". The assertion on HardwareDiags RunDefaultStatus only rules out an ErrorDetails object whose Code equals ECentralDataStoreErrorCode.ErrorRunningApp. Any other error object, or any other code, slips through. That is too loose to show that a run-all does not hold job state that blocks its own tiles. The scan probably fails because the request carries no parent process or window, which the hardware job likely needs. I'll add ParentPID "4242" and ParentWindowHandle "0" to the request so the scan can run normally. Then I'll assert that ErrorDetails has ValueKind Null and drop the outdated doc comment.

I'd rather fix the input than keep patching an exclusion list of error codes. An exact Null check pins down both cases: the tile is not refused as busy, and it does not fail at all. The order of the other assertions stays as it is: the Status ack, then InitTile/EnableUI with DriverPack as TileName and EndTile, then ScanResults. The "Unknown" component stays in the list. If the test becomes timing-sensitive elsewhere, that is probably a separate flakiness fix.